The change-tool button in the sensor setup window opens the tool change without regard to the logged-on user's rights. It should open the tester's change-tool window for the current user, so that what that user may do there follows their rights.

Today the click handler in WindowSensorSetup calls tester.ChangeTool(this) when a tester exists, handing over only the parent window. The window receives a userRightsEvaluator in its constructor but never keeps it. So the tool change has no way to know who is working, and probably ITester no longer offers ChangeTool in the form this window needs. I will store the evaluator in a readonly field. In the handler I will ask the CoreCondorSigma tester for its change-tool window with that evaluator and show it modally.

Edge cases: with no tester, the click is still only logged. If the tester is not a CoreCondorSigma, or it returns no window, the null-conditionals make the click do nothing rather than throw. I need to check that GetWindowChangeTool sets a suitable owner, because this window is no longer passed in. A test should confirm that the evaluator reaches GetWindowChangeTool and that a non-Core tester causes no exception.